On the CanBo entity and its sibling entities, asking IsPropertyChanged or HasDataChanged before AcceptChanges has ever run throws a NullReferenceException. Before AcceptChanges, both should report "no change" (false), the same answer they give for an unknown column, so callers need not track whether a snapshot exists.

Today IsPropertyChanged(CanBoColumn) switches on the column and compares entityData fields against _originalData. HasDataChanged ORs together comparisons of MaCanBo, TenTruyCap, MatKhau and the other fields against the same object. _originalData is probably only assigned by AcceptChanges, so on a fresh entity it is null, and the first comparison dereferences it and throws. The existing comment even states the precondition instead of handling it.

I put one null guard at the top of each method that returns false. That matches the existing "unknown column returns false" behaviour and keeps the rest of each method as it is. I could instead create a snapshot up front or lazily, but that would change what "changed" means for new entities, so I don't. I also update the comment so it describes the new behaviour. The same guard goes into the other entity classes (CauHinhMail, GiaiDap, NguoiDung and others) to keep them consistent. Tests should check that a new CanBo returns false from both methods before AcceptChanges, and still returns true after AcceptChanges followed by a field edit.